Room traffic is labelled inconsistently: rooms send their game messages on one channel, while the server loop recognises incoming room frames under a different channel name. We want a single game channel used in both directions so clients and server agree on room traffic.

Today RoomOutputSink wraps every outgoing NetMessage in a Frame on Channel.Message, in both Broadcast and SendTo. Meanwhile ServerLoop holds back inbound frames tagged Channel.Room and routes them to rooms after matchmaking. Room traffic therefore carries two names depending on direction. A client has to know both, and any mismatch in the enum values would silently misroute frames. I'm moving everything to one Channel.Game. Aliasing the old names would keep the confusion alive. The sink's two encode calls and the ServerLoop check must change together, and the enum itself probably needs updating alongside them. I'm also renaming the framework Ping opcode to Heartbeat, so its handler echoes under the new name.

Other senders of room frames and any client-side decoders probably still reference the old names and need a look. A test should pin down that a Frame on Channel.Game survives FrameCodec encode and decode with its opcode intact, including 65535. It should also check that a Heartbeat payload comes back unchanged.